When a closed rectangle of walls is inserted on a storey, there is no test that says what ceiling results. A room should get exactly one automatic ceiling. Its outline should extend over the walls' bearing depth, and its top should sit flush with the top of the storey. Without a test, any change that breaks this goes unnoticed.

The existing tests check how rooms appear on a storey, including one case that ends with no rooms. Nothing checks the ceiling that goes with a room. I want a test that inserts a 4 by 3 rectangle with Aec.InsertRectangle and then looks on the storey for BaseCeiling objects through AECManager.GetEnvironment(doc).GetObjects with ObjectSearchScope.GivenObject. There should be exactly one, and it should be flagged Automatic.

For the geometry, the room's clear outline is the rectangle minus the wall thickness T on each axis. The ceiling rests on the walls, so each dimension grows by twice walls[0].Props.BearingDepth. I compare areas rather than vertices so the test does not depend on where the contour starts or which way it winds. Vertically, Level plus Thickness of the ceiling must equal the storey's Level plus Height. That ties the ceiling to the top of the storey rather than to a fixed elevation. Both comparisons use 6 decimal places to absorb floating-point noise.